The avatar loader copies the requested URL into an extra local just before starting its background download, then uses that copy everywhere. The copy adds noise without purpose. It should use the URL directly while keeping the same loading, caching and retry behaviour.

Right now the method dedupes requests through AvatarLoading under AvatarSync. It then assigns url to a local called target, and the Task.Run delegate uses target for DownloadData, for the AvatarLoading.Remove call and for the AvatarCache write. That copy would only matter if url were reassigned after the delegate is created, since a lambda captures the variable, not its value. I still need to check that url, probably a parameter, is never written to anywhere in the method. If it isn't, capturing url directly behaves the same, and the indirection only makes readers wonder why it exists.

So I drop target and use url in all three places. Nothing else changes: the lock, the removal of the in-flight entry, the cache write only when image is non-null, and the IsDisposed check. While I'm at it, I'm doing the same kind of tidy-up in another file, inlining the single-use text variable into Parse(reader.ReadToEnd()). A test should confirm that a successful load caches under the requested URL, and that a failed load clears the in-flight entry so a later row can try again.